The PrideRen picture-uploader code no longer compiles against the current core libraries. The shared enums have been renamed across the platform. The picture value type is now AlfaValueType.Picture, the message-showing button operation is ButtonOperation.ShowMessage, and the general logging subject is LogSubjects.General. This file still refers to the old member names. As a result it blocks the build of the solution together with the other modules that are being moved over. Update the uploader so that it uses the current names. Clearing a picture, uploading one, showing errors and logging warnings must behave exactly as they do now.

The clear-picture and upload paths each look up the target property through BaseInstance.Class.GetProperty. Both reject the property unless its Type is the picture value type, which the code still spells AlfaValueType.AlfaPicType. When something fails, both catch blocks turn the presentation event into Message_Show. They set its SubType to QuanoLix.ButtonOperation.Show_Message and copy in the exception message. In the finally block, a failed RemoveFileAsync logs a warning under LogSubjects.MISC. Those three member names no longer match the enums, which now use Picture, ShowMessage and General.

The fix is a rename only. I map each old member to its new counterpart, the same way the other modules are being migrated. There, ReferenceStringType becomes Reference, valTypeImage becomes Picture, and DataImport becomes Import. I could add compatibility aliases in the enums instead, but that would keep two names for one value and delay the clean-up. Casting integers would be worse still. I keep every condition, message string and control-flow decision as it is. The null-or-wrong-type guard must still throw AlfaSolutionException with the same translated text. The event must still be Message_Show and carry the exception message.

One thing needs checking rather than assuming. Picture has to be the same logical value as AlfaPicType, because the type check decides whether a property is accepted. If the underlying numeric values moved during the rename, stored metadata could compare differently. I should confirm this in the enum definition. The same goes for ShowMessage against Show_Message, in case the client interprets SubType numerically. I also need to search the rest of this file and the project for leftover uses of the old names that the compiler would flag.

For tests, I want the current behaviour pinned down. A picture-typed property is accepted on clear and on upload. A non-picture or missing property produces the translated error message on a Message_Show event with SubType ShowMessage. A failed file removal logs a warning under the General subject with the file id.